The marriage window's third tab, the couple copy scene ("情缘副本"), opens to nothing. The info, keepsake and gift-box tabs all load their panels, but this one does not. Players need it to see the copy's rewards and today's tries, buy tries, and start the challenge.

The marriage UI maps each tab's sub-index to a panel name and a prefab path. The table has 1 for MarryInfoPanel, 2 for MarryXinWuPanel and 4 for MarryGiftBoxPanel, but there is no entry for 3. So when the third tab is clicked, the lookup finds no panel to load and the tab stays empty. The fix is to add key 3 pointing to MarryCopyScenePanel under UI/Marry, following the pattern of its siblings. I also add a comment in the same style as the others. A per-tab special case elsewhere would be the wrong move, because the table is plainly the single place that decides which panel each tab loads.

The prefab at that path and its logic script still need checking. This only works if they exist and the name matches the child node the tab code looks up. A test should click the third tab and check three things. First, the panel appears under MainPanel/MarryCopyScenePanel. Second, it shows the remaining-tries label and the reward icons. Third, the buy and challenge buttons behave correctly: unmarried players see the buy tip, and a player with no team is asked to build one.